When a character is set up from its player data outside a UI view, it gets the level's parameters and its skills, but it never takes on its class's resource. It keeps whatever model it had, and its normal attacks have no class attack clips and no class attack skill behind them. As a result, auto play reaches its attack but the attacks do nothing, and the monster's HP never drops. A player should look like their class and attack with their class's attack skills, so normal attacks in auto play deal damage until the monster dies.

Right now SetPlayerData, outside a UI view, sets the parameter's level, refreshes the parameter and calls AfterCharacterCreated with the class and whether this is my character. It never looks up the class's row, so characterResource and the appearance model stay unset. InsertAnimationClip only maps each listed skill's clip onto button actions from 16 in the list's order. The ATTACK actions have no clip and no skill, so an attack can play without landing anything.

I will do this in two places. In SetPlayerData, when use3DResource is true and an appearanceObject exists, I look up the class's status row into _status. If that succeeds, I fetch characterResource by the row's Resource name and load that model. This has to come before AfterCharacterCreated, because the skill setup that follows probably relies on the resource. In InsertAnimationClip, I fetch the class's attack series through a new GameDB.GetData overload keyed by class ID. It returns the particle skills' resource names that the skill table gathers. I hand them to SetupSkillAnimation starting from ActionIndex.ATTACK1, so each attack step has its skill. Keeping this inside InsertAnimationClip means it stays on the same path that already sets up the button clips. If the class has no series, or there is no appearanceObject, the step is skipped; nothing in InsertAnimationClip checks for a UI character.

One thing still needs a look: InsertAnimationClip reads _player.byClass, so I have to check that _player is set before this runs. The test should turn auto play on next to a monster, with the attack skill's damage ratio made nonzero. It should check that the ATTACK action carries skill 100, that HP drops, and that after more frames HP reaches 0. The earlier auto-play test should now check the current action index instead of the logic state.